The label helper used by Init, JobList and TruckList to turn a city or truck key into its on-screen text goes by the cryptic name MY. Readers and test authors can't tell what it does. Give it a name that says it produces a display label, everywhere it is called.

In Init, the method MY takes a string and switches on it. Its result fills the dashboard's CurrentJob text, formatted as "到: " plus the label, a comma, and the money string. JobList and TruckList each define their own MY. By their doc comments, JobList's maps city names to labels and TruckList's maps truck or trailer keys. Both return an empty string for unlisted keys. The name says nothing about any of this, and it is the same opaque word in three classes.

I'll rename the method to DisplayName in all three classes rather than merge them into one shared helper. The mappings differ: cities in one, trucks in another. Consolidating would be a separate change. The switch bodies and return values stay as they are. The renamed call sites include the Init dashboard line, JobList's row headers and path and dashboard text, TruckList's trailer header, and the DeliveryTests and JobBoardTests lookups. Those tests match row headers against "到 " plus the label, so they must compile and still find the same rows. That is the check that nothing changes in behavior.